In the category paging code, the variables named `take` and `skip` hold the lower (exclusive) and upper (inclusive) Order bounds of the current page. They do not hold LINQ-style take/skip counts. The names mislead anyone reading or changing the paging or grid-placement logic. They should be renamed to reflect what they are, with no change in behaviour.

The category page filter computes `(_pageCatCurrent - 1) * _pageSizeCat` into `take` and `_pageCatCurrent * _pageSizeCat` into `skip`. It then keeps categories whose Order is greater than the first and at most the second. The first value is also subtracted from `category.Order - 1` to find the column and row in `tableLayoutCategory`. So `take` is really the exclusive start of the Order range and `skip` is the inclusive end. Neither is a count, and the names invert the usual LINQ meaning. Someone could easily "fix" this into a Skip/Take call and break things. An Order-based range is not the same as positional skipping, because items with Order 0 or gaps in the Order numbers would behave differently.

I'm renaming them to `fromOrder` and `toOrder` and leaving the arithmetic and comparisons exactly as they are. The same misnamed pair exists in the Appointments, other Orders, and Expense paging code. I'll rename those too, including the comments that mention `(take, skip]`, so the codebase stays consistent. Since behaviour is unchanged, a test would only need to confirm that, for example, page 2 with size 12 still keeps Orders 13 to 24 and places Order 13 at column 0, row 0.